When the app fails to open a file in an external editor (for example notepad.exe), nothing happens and the user gets no feedback. Users need to see that the editor could not be started, and why, so they can act on it.

Two helpers here start an external process to open a file. One of them is CallTextEditor, which launches notepad.exe on the given path. Each wraps the start in a try with an empty catch. A missing program, a bad path or any other start failure is dropped silently. To the user, clicking "open" looks like a dead button. The comment on CallTextEditor says as much: the failure is swallowed and the caller gets no signal.

I want to keep the catch and not rethrow. These are fire-and-forget calls from UI actions, and callers probably do not handle exceptions. So the catch should report the error itself with MessageBox.Show, giving a short "Could not start the editor" message plus ex.Message under an "Open File" caption. That means adding the System.Windows.Forms using. I also need to update the comment, because the failure is now shown to the user. The two handlers should use the same text. This fits the other spots that currently swallow errors, such as the clipboard paste, which now report them the same way. A modal box is awkward to assert in a test, so checking this by hand is probably enough.